The controllers, services and helpers carry needless ceremony. There are temporaries that are assigned once and returned straight away, a cast that serves no purpose before a null check, and variables declared as null and assigned later. These make simple endpoints harder to read. I'd like them tidied without changing any behaviour or response.

In AuthenticationController, IsWindowsAuthEnabled copies appSettings.Value.WindowsAuthenticationEnabled into a local only to return it. The user-returning action does the same with the result of userService.GetById(user.Id). EchoUser casts HttpContext.Items["User"] to User? before testing it for null. That cast adds nothing, because a null object stays null either way. It is also misleading, since a non-User value would throw instead of being checked. Dropping it means any non-null item counts as present. That is probably the intended meaning, but whatever populates that item still needs a look to confirm it only ever stores a User.

I'm inlining these directly rather than introducing helpers, because the goal is readability with identical results. The same pattern appears in other files. The auth handler's JWT fallback, VersionHelper, HttpHelpers' PathBase cast, SeriesController's null-cast declarations, BackendController's file-name locals and the export service's pre-declared worksheets all get the same treatment. For tests, existing endpoint tests should pass unchanged. It is worth pinning down that EchoUser still returns Unauthorized when no user item is set.